In drawer mode, selecting another conversation while one is already open stacks a new drawer on top of the old one, and the old drawer is left behind. Searching the conversation list also runs filtering before the user has given consent. Opening a conversation should replace any open drawer, and filtering should do nothing until consent is given.

When a conversation is selected, the code stops the previous pane with `_pane?.Stop()` and builds a new `ConvPane`. In drawer mode it then calls `OpenDrawer(_pane)` and stores the returned close action in a local `closeDrawer`, which the pane's own callback uses to dismiss itself. That local is lost when the method returns. Nothing at class level remembers how to close the current drawer, so a second selection opens another overlay over the first. I'll add a nullable `Action` field, invoke it before building the new pane, and assign the result of `OpenDrawer` to both the local and the field. I'm not tracking overlays inside `OpenDrawer` itself because the close action it returns already does the right thing. I only need to keep it. Calling it once a drawer has already been dismissed, for example by its own close callback, still needs a look to confirm it is harmless.

Separately, `Filter` reads the search text and re-renders even when `_consent` is false. An early return on `!_consent` keeps the list untouched before consent. A test should confirm that two selections in a row leave exactly one drawer, and that typing in search before consent changes nothing.